Two of the animation test scripts, lordevan_animation_test and lordevan_animation_test_p, are hard to read because every number is wrapped in explicit casts. A layer check reads as layerCount > ((int)(1)), a speed is set with ((float)(0.5)), and the jump force is Vector3.up * (((float)(280))). The layer checks, key handlers, attack and direction codes, jump force and rib rotation offset all look like this. I want these written as ordinary C# literals so the values and conditions can be read at a glance. Nothing the scripts do in play should change.

Both MonoBehaviours drive an Animator from keyboard input. In Start they give layer 1 a weight of 1, but only when layerCount is above 1. In Update they read the state of layer 0, and of layer 1 when it exists, then set parameters on key presses. In the first class these are Speed, attack_type, is_attack and Jump, and a jump adds an upward force. The second class cycles direction_type through 0 to 4 with opposite-key cancelling, toggles is_pilot along with rib_control_mode, and while rib_control_mode is 0 it sets rib_obj's euler angles to the object's rotation plus an offset vector. Each numeric constant in this logic is written as a cast of a literal, for example ((int)(2)) or (((float)(222))). Why they were written that way is unclear, and they add nothing.

The fix is cosmetic: write each constant as the literal its type needs. Integer contexts get bare integers. These are the layerCount comparisons, the attack_type and direction_type values and comparisons, and the assignments and test of rib_control_mode. Float contexts get an f suffix: 1f for SetLayerWeight, 0.5f and 0f for Speed, 280f for the force, and 222f and 90f in the Vector3. I keep the suffix in the float contexts rather than leaning on implicit conversion. A bare 0.5 is a double and would not compile where a float is expected, and writing 280f makes the type obvious next to Vector3.up.

Semantics need checking literal by literal, because the goal is zero behavioural change. Casting the double 0.5 to float gives exactly 0.5f. Casting the integers 0, 1, 2, 280, 222 and 90 to float gives the same exact values as the suffixed literals. The integer casts of integer literals were no-ops. Overload resolution also stays put. SetLayerWeight still gets an int index and a float weight. SetFloat still gets a float and SetInteger an int. The Vector3 constructor still gets three floats, and 180 - camera_axis is left as it is. The conditions keep their exact operators. The check stays layerCount > 1, so layer 1 is only touched when it exists. The direction checks stay equality tests against 1, 2, 3 and 4.

I'm leaving the surrounding logic alone on purpose. Examples are the string-based GetComponent("Animator") with its cast, and the comparison against is_true_var. I also leave the comments explaining the direction codes, the rib offset and the layer guard. Changing any of those is a different kind of edit, and it would make this readability pass harder to review. The same literal cleanup is being applied to the other animation and screenshot scripts so the project reads consistently. There, integer screen sizes now convert implicitly to float inside Rect, which is also value-preserving.

One thing still needs a look in the full file: the declared type of rib_control_mode. If it is an int field, assigning 0 and 1 directly is fine. Comparing rib_control_mode == 0 is fine either way. camera_axis should be numeric so that 180 - camera_axis still yields a float argument.

There is little to test beyond confirming the scripts compile and behave as before. In play mode, W and S should still set Speed to 0.5 and 0. F, V and B should still give attack_type 0, 1 and 2. Direction keys should still toggle to 0 on the opposite key. The jump force should be unchanged, and rib_obj should still be offset by (180 - camera_axis, 222, 90) while in mode 0. On a single-layer Animator the layer-1 weight and state reads should still be skipped.